The mailer that drops messages as unsent files into a local mail folder only takes receivers as a single string per field, only one attachment, and always sends plain text. Callers who already hold a list of addresses, want several attachments, or want an HTML body cannot use it properly. The new mail screens need this: one sends a mail to many persons as blind copies, another hands over chosen receivers sorted into addressees, copies and blind copies. This file mailer should accept address lists, any number of attachments and an HTML flag, in the same way as the SMTP mailer.

Right now SendMailTo(string to, string cc, string bcc, …) creates the mail folder and builds a MailMessage whose sender is the current user name at localhost. It marks the message with the X-Unsent header and turns each non-empty address string into a comma list by replacing ';' with ','. At most one AttachmentInfo is added, and the mail goes to the pickup directory. That string form is the whole problem. A caller holding an array has to join it first. Stray whitespace or doubled separators are left for MailAddressCollection.Add to parse. Multiple attachments and IsBodyHtml cannot be expressed at all.

I'm adding an overload that takes string arrays for to, cc and bcc, an AttachmentInfo array and a bool isHtml. That overload does the actual work and adds each address and attachment one at a time, treating a null array as empty. The string overload stays and delegates to it. A private Split breaks each string on ';' and ',', trims the parts and drops empty ones, so "a; b;;" yields two addresses. I'm also giving cc, bcc, subject and body default nulls on the string overload. The existing three-receiver overload keeps calling the string form with null cc and bcc, which Split turns into empty arrays. Null subject and body still become empty strings here. The SMTP mailer gets the same shape so both can sit behind the mailer service interface. That interface probably needs the array overload as well, since the new form resolves IMailerService and calls it.

A test should check several things. Mixed separators and surrounding spaces split into the right recipients. Null or empty cc and bcc produce no entries. Two attachments both arrive. isHtml sets IsBodyHtml. The string overload with one attachment gives the same file as before, still carrying X-Unsent.